The spinner control ignores an IsWorking value of true when it is set before the control has loaded. A spinner bound to a busy state that is already true at startup stays still. It should start rotating as soon as it is ready, so the busy indicator is accurate from the first frame.

Today the header comment says what happens. IsWorking starts and stops the rotation storyboard, but the Loaded handler is what fetches that storyboard into cStb. Until Loaded runs, cStb is null. Any true value that arrives earlier, such as a binding or XAML setter applied during construction, has nothing to start, so the spinner never spins. The Loaded handler then sizes RT's centre and the Rotor, and it never checks IsWorking again.

The simplest fix is to look at IsWorking at the end of Loaded, once cStb is set and the geometry is sized, and call cStb.Begin() if it is true. I could queue the pending state inside the property-change path, but checking the current value in Loaded needs no extra state. One thing still needs a look: whether Loaded can fire more than once, for example after the control is unloaded and reloaded, and whether restarting is harmless then. I also update the header comment. A test should set IsWorking to true before load and confirm the storyboard is running after Loaded. It should also confirm that a false value leaves it stopped.